When I open a friend's equipment panel, it shows their name, level, stats, stunt and the right class on the avatar, but not what they are wearing. The gear slots stay empty and the avatar carries no weapon, even though the server's equipment response includes the friend's bag. The panel should fill each gear slot with the matching item from that response and show the equipped weapon's model on the avatar. The friend test should check this.

The friend-equipment test gives the gear panel an empty `_ItemList` and sends an `S2CStructFriendEquipInfo` with no bag. It checks only the request's role id of 2, that the equip panel is shown, the name label, the stunt text ending in 33, and the avatar's profession of 2. So nothing tests whether the friend's items reach the slots or the avatar. I need to make the client turn `info.bag.items` into client items, put them in `_ItemList`, and dress `_RoleAvatar` with the weapon. That wiring probably lives in the friend-equip response handling and needs a look.

For the test, I give the panel one real slot: an `ItemInfoEx_bw` named "Weapon" with an `ItemImageInfoData_bw` "Icon" child. The slot code probably looks that child up to draw the item, so an empty array is no longer enough. The response carries a bag with one `S2CStructBagAddItem`: id 31, item_id 1001, count 1, and an empty `data` string. The empty string matters because the item parsing must accept blank extra data without failing. A bag that is missing altogether should still leave the panel working, as the older test case did.

The test pins two things. The slot's `GetItemInfo_bw()` must return a `ClientItem` whose `_ItemID` is 31, which proves the bag entry's id, not its template id, reaches the slot. The avatar's `WeaponModel` must become "sword01", which probably comes from item 1001's data in the test setup. The existing checks on name, stunt and profession stay as they are, so the fix must not disturb them.